Looking up a Dropbox user profile builds a complete throwaway destination just to reach an API client for the stored credentials. Because of that background caller, the shared destination base class locks every lazily created part. I want the profile lookup to get its API client straight from the access token and secret, and the base class to go back to plain first-use creation without the cross-thread locking.

Right now BackupDestinationBase takes a lock on _syncRoot in the Connection, Consistency, Files and Test getters before creating each part on first use. The class comment explains why: a background thread working out a destination's text can ask for these parts at the same moment as other code. In the Dropbox configuration, the profile code calls configuration.CreateDestination(), takes its Connection, casts it to DropboxDestinationConnection and calls GetApi(), all to get a client for a token and secret it already holds. Once DropboxDestinationConnection can hand out an API client from AccessToken and AccessSecret directly, that path never creates a destination at all. The lock then only adds cost, so I am removing it and shortening the comment to match, instead of swapping it for Lazy<T> or something similar.

The risk is that without the lock, two threads reading a getter at once could each create their own instance. I still need to check whether any other caller touches these parts off the main thread. The upload test that loads a job and creates a destination should wait until destination.IsBusy is false before it sets Connection.IsActive. That way it doesn't race the destination's own startup work. The test must still show that uploading a file that grew throws DestinationException.